When a player closes the Indiana (treasure draw) screen, the client has no way to tell the server. The server keeps treating the player as if the UI were still open, which can leave it pushing Indiana updates that nobody is looking at. The client should be able to send a "UI closed" notice through the normal protocol registry, so both sides agree on the UI state.

The Protocols registry maps each message type to a ProtoID with a numeric command code, a name string and a boolean flag. For Indiana it already has CMD_PLAYER_INDIANA_REQ at 0x817f, the result query request at 0x8180 and the record request at 0x8181. Nothing lets the client report that it closed the Indiana UI, so the server cannot tell when to stop treating the player as viewing it. I'll register a new message, CMD_PLAYER_INDIANA_CLIENT_CLOSE_UI, bound to an IndianaClientCloseUI message class, and place it next to the other Indiana entries so it is easy to find.

The codes around it run in sequence: 0x8182 is the invite-date request, 0x8183 and 0x8184 follow. Taking the next Indiana slot would collide with those, so I'll use 0x81ef instead. That value must agree with what the server expects, and I still need to check that no other entry in the registry already uses 0x81ef, since a duplicate code would probably send the message to the wrong decoder. I'll keep the boolean flag true to match the neighboring client requests. Other work follows from this: the IndianaClientCloseUI class itself, the server handler, and the client code that sends the message when the UI closes. A test should check that 0x81ef resolves to IndianaClientCloseUI in both directions, and that no two entries share a code.